When no palette is supplied, the shared palette built from all used tilesets comes out wrong. It is read from the unquantized strip bitmap rather than from the octree quantizer's output. Tilesets should get a real quantized palette covering all their colours.

Today, when palette is null, the code draws every used tileset side by side into palettizedBitmap. It calls q.Quantize on that bitmap and then reads m_palette from palettizedBitmap.Palette.Entries. Quantizer.Quantize does not touch its source. It locks it read-only and returns a new Format8bppIndexed bitmap whose palette comes from GetPalette. The return value is thrown away, so the entries we read belong to a plain 32-bit strip, probably an empty or meaningless palette.

The fix is to assign the result back to palettizedBitmap before reading Palette.Entries. The quantizer's contract is to return a new bitmap, so I keep that rather than make it write in place. The comment should say the palette comes from the quantized strip. The original strip is then unreferenced and is not disposed, which is worth a look. A test should check that m_palette holds the tileset colours, including a transparent entry.